In these protobuf message classes, assigning a field's default value to an unset optional scalar does nothing. Setting views_count or count to 0, or was_reported to false, leaves the field absent, so ShouldSerialize returns false and the value is never sent. A caller cannot send an explicit zero or false. Strings already behave the other way: assigning "" to an unset challenge marks it present. Assigning any value, including the default, should mark every uint, ulong and bool field present, serialize it and raise a change notification, the same way strings already do.

Each optional scalar here is a nullable backing field such as __pbn__views_count, exposed through a property whose getter returns the field or default. Presence is whether the field has a value, and ShouldSerializeviews_count reports exactly that. The setter returns early when the property already equals the incoming value, and the comparison goes through the getter. An unset uint reads as 0, so assigning 0 to it matches, returns early, stores nothing and raises no notification. The field stays absent and is left out of the output. That applies to views_count, wins_count, platform, category, was_reported, expires_epoch_sec, count, platform_restriction, category_restriction and expire_epoch_secs.

The cause is the getter collapsing "unset" and "default" into one value before the comparison runs. The string setter for challenge already compares against __pbn__challenge, and that is why "" on an unset string is stored. So the two kinds of field treat "assign the default" differently, and only the scalars lose the caller's intent.

The code already offers the fix: compare against the backing field, as the string setter does. Comparing a nullable uint? with a uint lifts the comparison, so null == 0 is false and the assignment goes through. A set field holding the same value still matches and still returns early, so repeated identical assignments stay silent. The other option the code hints at is to leave the setters alone and make callers check ShouldSerialize or add some force-set path. I don't want that, because it keeps the surprise in the ordinary setter and gives the scalars two ways of being set. A one-token change per setter keeps the generated shape and the OnPropertyChanged call exactly as they are.

Edge cases are few. Assigning false to an unset was_reported now marks it present, and the getter still reads false. A notification now fires on the first default assignment where none fired before, so anything listening to OnPropertyChanged will see one extra event. Reset still clears presence, presumably without notifying, and after a reset the next default assignment stores again. The comments that describe the old behaviour have to be rewritten, including the one on challenge that contrasted it with count, since that contrast no longer holds.

The same getter-based comparison appears in the other message classes, in both the generated-property style and the expanded if-block style: was_reported, start_epoch_utc_sec, id, type, creator_id, objective_guid64, sim_id, influence_points, new_policy_allowed and more. Those all need the same edit so the behaviour is uniform. Enum-typed fields like type follow the same rule. I still need to check whether any caller relies on "assign 0 means leave absent" to avoid sending a field, because that traffic will change.

A test should pin down four things. A new message with views_count assigned 0 reports ShouldSerializeviews_count true and serializes the field, and the property reads 0. Assigning false to an unset bool does the same. The first default assignment raises exactly one property-changed notification, and a second identical assignment raises none. A round trip through the serializer keeps the explicit 0 present on the decoded side.